`reset` prints its list of items to delete and keep under the wrong message codes, so users see the wrong label next to each path. The warning that should flag losing the licence appears for the encryption key instead. Each item should show its correct label, and the licence warning should appear, on both the dry run and the confirmed run, whenever the licence file is going to be deleted.

Today `ItemCode` gives every `ResetItem` its own code in the run CLI-2127 to CLI-2135, with CLI-2136 as the fallback. Those numbers probably do not line up with what the message catalogue holds under them, so the labels are off. The catalogue is the fixed side, so I fix the mapping rather than renumber the texts: Results goes to CLI-2127, Secrets to CLI-2128, CloudConnection to CLI-2130, License to CLI-2132, EncryptionKey to CLI-2133, and Backups stays on CLI-2135. Configuration, CloudQueue and Logs no longer get their own entry. They fall to the default CLI-2136, which seems to be the general label. I should still check the catalogue to make sure no text is left unused or points the wrong way.

The CLI-2138 warning is checked in two places, once after the dry-run listing and once before the confirmed delete. Both check `ResetItem.EncryptionKey`, but the warning is about the licence, so both must check `ResetItem.License`. The comment on the repeated warning should say so too.

The test should write a `license.json` next to the config and run `reset` without `--yes`. It should assert that `config.json` is listed under CLI-2136 and `license.json` under CLI-2132, each with its path, that CLI-2138 appears, and that nothing is deleted.